After the shared collection and name APIs are reworked, the Python AST's name collection in PyKwargsStarSeq.GetNames probably no longer builds. It should compile again and still return the node's own name followed by one name per trailing kwarg or star item, in order.

GetNames passes this.GetName() and the projected names of KwargOrStars to JoinNameAndNames. The projection calls Select with an explicit single type argument, string. With the reworked Select on Sequence, that one-argument generic form probably no longer matches any overload, so the call stops binding. The same pattern shows up wherever ArgExprs are projected to names, so this is probably a general API shift rather than a local bug. Elsewhere, Descendants' includeThis becomes includeSelf and GetName takes a NameFormat.

The least intrusive fix is to drop the explicit type argument and let the compiler infer string from the lambda, which returns k.GetName(). I am not adding a cast or a ToList step, and I am leaving the typed PyCommaKwargOrStar lambda parameter as it is. The order and content of the names stay the same. A test should check that a sequence with several trailing items returns the node's name first, then the item names in source order, and that an empty trail returns only the node's own name.